The "MM/dd/yyyy" UI date format is hard-coded as a literal in many places: parsing, formatting, the culture's short date pattern, and SQL text comparisons. It should come from one shared definition, so every writer and reader of these date strings is guaranteed to use the same format.

This method builds SQL text that compares a formatted sales date against the stored fromDate and tillDate values as strings. It formats salesDate with the literal "MM/dd/yyyy". The comment warns that the stored bounds must use that same form, or a text comparison will not match date order. The client discount save path writes those bounds with its own copy of the literal. The two agree only by coincidence of spelling. A single constant makes the coupling explicit, so I am pointing this call at UIDateTime.DateFormat, the same value the writer, the thread culture's ShortDatePattern and FormatStringDateAsDateString's default will use.

The null-to-empty fallback and the quote doubling stay as they are. Nothing else in the query changes. The comments still spell out MM/dd/yyyy, and so does the user-facing error text in the payment form, so the constant's value has to stay that. A test should check that a date saved through the discount path and then looked up here still selects the rule whose fromDate is latest.